cfk.ChartLabel can be read with same-named accessors like IsCollapsed(), but it cannot be set under those same names. The other category label type exposes matching get/set pairs under the legacy engine's names. ChartLabel should accept IsVisible, Text, IsHidden and IsCollapsed with a value, so callers can treat both label types alike.

Today ChartLabel has getters such as IsCollapsed(), and callers elsewhere now read label.Tag(), label.Text() and label.IsVisible() as methods. Its writers use other names, though. SetNumberFormat writes the text field, and isVisible and isHidden are assigned by setters with different names. The other label class implements bem.CategoryItem, where each flag has a same-named getter and setter: IsVisible, IsHidden, IsCollapsed and Text. Its comment says these flags match those of cfk.ChartLabel. So ChartLabel should offer the same setter shapes.

I will add overloads that take a value and assign isVisible, text, isHidden and isCollapsed directly. I am adding them rather than renaming, so the existing Set-style methods and their callers stay as they are. One edge case: Text(string) writes the same field as SetNumberFormat, so whichever is called last wins. Whether ChartLabel should also formally implement bem.CategoryItem still needs a look. A test should check that each new setter round-trips through its getter, and that Text and SetNumberFormat agree.